The start-up test only asserts that every outer tab is enabled once the account is configured, and it hand-rolls the same tab-name query other test classes also repeat. Pin the exact set of enabled tabs so a missing or extra tab gets caught, and share the helper across tests.

Right now the start-up test for an unconfigured account runs its own LINQ over the tbRenroVik TabControl's TabPages to collect enabled page names. For the configured case it only checks that all pages are enabled. That passes whatever the pages are, so a missing or renamed tab would slip through. UnverifiedTests has a private EnabledTabs helper doing the same query, and the pager Next click is also copied between test classes. I'll move EnabledTabs onto OutlookUnderTest as an instance method, and NextPage next to it, so each test calls one shared helper.

With that, the configured case asserts exactly tabUnverified, tabSendersHdr, tabConfig, in TabPages order, because Assert.Equal on arrays compares the elements in sequence. That order is probably right, and a failing run will tell me if it isn't. UnverifiedTests and SenderTabsTests need to switch to the shared helpers. The unconfigured case keeps waiting for tabConfig to be selected before it asserts that only tabConfig is enabled.